On an UltraCalendarLook, disabling the before-events group also turns off the CalendarLookChanged event, even though that event is an after event. Switching off before events should leave CalendarLookChanged enabled. Only switching off the after-events group should disable it, so callers can suppress before events without losing change notifications.

CalendarLookEventManager builds two static index lists on first use, afterEventIndexes and beforeEventIndexes, and these lists are what the group switches act on. CalendarLookEventIds.CalendarLookChanged appears in both lists today, and the comment beside the after list says this on purpose: switching either group affects it. That is the cause. Calling SetEnabled on BeforeEvents with false therefore disables an event that fires after the look changes. The fix is to drop CalendarLookChanged from the before list and keep it in the after list. I also need to reword the comment so it says only the after group switches it.

That leaves the before list empty. Code that walks the list or reads its length should cope with that, but I still need to check how the base event manager handles an empty group. The test should disable BeforeEvents and assert that CalendarLookChanged stays enabled. It should then disable AfterEvents and assert that the event becomes disabled.